Across the manip and logic layers, many methods assign a result to a local variable and then return that variable on the next line, and nothing else uses it. This clutters the code. The wanted outcome is that these methods return the value directly, with unchanged behaviour, so the code is easier to read and review.

In this file, each of the two checkExprCorrect overloads builds an ExprParser and calls parser.checkExprCorrect(expr). It stores the result in an ExprCorrectOption local named opt and returns opt right away. Nothing happens between the assignment and the return. Returning the call result directly keeps the same value and evaluation order, so behaviour does not change. I leave the parser construction as it is, including the comment about both environments coming from the same context pointer. The second overload still unwraps env.getEnv() and folioEnv.getEnv().

This is one mechanical cleanup applied across many files, including the ManipulatorImpl getters, the reportinfo helpers and the logic.impl style methods. So I keep the rewrite purely syntactic. I only collapse locals that are assigned and returned immediately, and I leave any variable that is reused or that would make debugging clearer. No new tests are needed. The existing expression-checking tests should pass unchanged.